Filtering on a date field in the filter grid does not work properly today. A date condition is turned into a plain text value, and a DataView does not read it as a date. Equality and range comparisons on dates therefore give wrong results or match nothing. Choosing "contains" or "starts with" for a date makes a text pattern that does not suit a date either. I want date conditions to filter rows by actual date. Separately, reading the per-row operand list fails when the array is missing or holds fewer entries than the grid has rows.

Right now the date branch of the query builder turns the cell value into a yyyyMMdd string and wraps it in single quotes, so the expression compares the column to a string like '20210302'. A DataView's RowFilter wants date literals written between hash marks, in month/day/year order. Comparing a DateTime column with that quoted string is probably why date filters misbehave. I'll format the value as MM/dd/yyyy using CultureInfo.InvariantCulture, so the current UI culture can't change the separators, and I'll change the format to wrap it in #...#. The parse failure stays as it is: the cell is cleared and fld becomes empty, so that condition is skipped. I still need to check that CultureInfo is imported (System.Globalization).

The Like and StartsWith branches build %value% or value% patterns, and those mean nothing for a #date# literal. The user types a whole date, so the only sensible meaning is equality. For D fields I'll set op to "=" and break out before the pattern is built. That also skips the later quote handling for non-string types.

The FieldOperands getter writes into _operands by row index. When the array is null or shorter than dgMain.RowCount, that write throws. I'll reallocate it in that case. A longer array is kept, and slots past RowCount keep their old values, which may be worth a look later. Tests should cover these cases: an equality filter on a date column matches the expected row whatever the culture; <, > and Like on a date; an unparseable date that gets dropped; and reading FieldOperands after rows are added.